The bold flag on `LineStyle` is named `IsBold`, which does not match the plain naming of its sibling fields `ColorHex` and `FontSize`. Rename it to `Bold` so the style object reads consistently and matches what callers expect from the public API.

`LineStyle` is a sealed class with three public fields. Every constructor sets them: font size 11 by default, bold off by default, and a colour converted to hex through `Reporting.ColorHex.ToHexString`, with alpha dropped. Only the bold field carries an "Is" prefix. I am renaming the field itself to `Bold` rather than keeping `IsBold` and adding a property alias next to it. An alias would leave two names for the same state on a plain data holder.

Because this is a public field, the rename breaks source for any code that reads or writes `IsBold`. Every use in the project probably needs updating, and anything that serializes `LineStyle` by member name needs a check, since a stored key may change. The constructors' logic does not change, including the colour handling. A test should confirm that the parameterless constructor leaves `Bold` false, and that both overloads store the `bold` argument in `Bold`.